The report web project does not build cleanly. The Word report controllers reach the shared report constants (temp file path, template path, data-binding extension) through a namespace path that probably no longer holds that class. Several files also hit ambiguous type names such as `BindData` and `Style`, carry `using` lines for namespaces that seem to be gone, and open SQL connections with server names and credentials written into the code. I want the project to compile. Every report should use the one constants class, and database connections should come from configuration, not from literals.

This controller sits in `SolraDex.Report.Web.Controller.WordReport`. Everywhere it needs a constant it writes `Report.Web.Controller.WordReport.ReportConstant`, for `TEMP_FILE_PATH`, `TEMPLATE_PATH` and `DataBindExt`. Inside this namespace the leading `Report` binds to `SolraDex.Report`, so the compiler looks for a `ReportConstant` in the WordReport namespace itself. The constants class I can see, the one that sets `DataBindExt = ".data.xml"` and reads `DATASOURCE_CONNECTION` from the `DBCONSTR` app setting, is declared in `SolraDex.Report.Web`. `TEMP_FILE_PATH` and `TEMPLATE_PATH` are probably declared next to `EXCELREPORT_TEMPLATE_PATH` in that class, but I still need to confirm it. So the qualified references point at a type that is probably not there, and that breaks the build.

The smallest fix is to write plain `ReportConstant`. C# looks up an unqualified name through each enclosing namespace in turn, so from `...Controller.WordReport` it reaches `SolraDex.Report.Web` and finds the real class. I could spell out `SolraDex.Report.Web.ReportConstant` in full, but that only makes every line longer. The unqualified form also matches how the other controllers in this set are being edited. One catch: the lookup stops at the innermost match. If some `ReportConstant` is still left in the WordReport namespace, it would win without any warning. I need to search for stray declarations before I rely on this. The same edit applies to the small test action that builds `file1`, `file2` and `FilePath`.

The other call sites follow the same patterns: temp file names built from a GUID or from `GetFileName`, the merge output path in both `MergeWordDocs` overloads, and the `.data.xml` lookup next to each template. Their behaviour depends only on the values in the constants class, so the results should not change as long as those values match what the old references resolved to. `GetTemplatePath` compares the full path against `TEMPLATE_PATH`, so a wrong base directory there would make every template lookup fail. That check needs to stay correct.

Other files import `SolraDex.Report.Web.Controller.WordReport` and also a namespace that probably defines its own `BindData`. A plain `BindData` is then ambiguous. I will add a using alias that pins it to the WordReport type, which keeps the fix at the file level without renaming anything. The same goes for `Style` in a file that imports Aspose.Cells, where I pin it to `Aspose.Cells.Style`. I will also remove the `using` lines for `SolraDex.ezWeb.Web.Controller`, `Aspose.Cells.Charts`, `SolraDex.Report.Funcs` and `SolraDex.ezWeb.Exceptions`. They seem unused or unresolved, but I need to check that nothing in those files still depends on them.

Three actions build `SqlConnection` strings from literal servers, users and passwords. They should use `ReportConstant.DATASOURCE_CONNECTION` instead. That value falls back to an empty string when `DBCONSTR` is missing, so the connection will fail when it is used rather than reach some fixed server. Deployments therefore need the setting. I am also adding a second connection read from `DBConStrQY` with the same empty fallback, ready for code that targets that database.

A test should first show that the project compiles. After that it should check three things. `GetTemplatePath` must return a path under `TEMPLATE_PATH` and reject names that leave it. Generated temp and merge files must land under `Constant.AppPath` plus `TEMP_FILE_PATH`. The connection-based reports must use the configured `DBCONSTR` value.